When a tray notification with a display duration is closed early, either by the user clicking close or in some other way, the display timer still fires afterwards. The close fade then runs a second time and CloseCompleted is raised twice. A notification should close exactly once, however it is closed.

At the moment, when DisplayDuration is greater than zero, the start-up code creates a DispatcherTimer as a local variable, hooks Timer_Tick and starts it. No reference to it is kept anywhere. AnimationClose runs the opacity fade that ends the notification, but it has no way to reach that timer. So if the user clicks picClose before the duration is up, the timer keeps running. When it ticks it presumably triggers the close path again, which fades the window a second time and signals completion twice. Anything listening to CloseCompleted, such as a queue that shows the next notification, would then act twice.

The fix is to keep the timer in a field and stop it at the start of AnimationClose. That also covers the timer's own tick, because stopping an already-ticking timer does no harm. It needs a null-conditional call, since the field stays null when DisplayDuration is zero. I prefer this over a guard flag, because it removes the stray tick at its source. A test should close the notification early and check that CloseCompleted fires only once, even after the duration has passed.